The shared helper classes (ValueHelpers, AdoSQLite, Translate and similar) now belong to the tpv namespace, but the item lookup form still imports and qualifies them through App. The form needs to refer to the helpers by their current namespace so it builds alongside the rest of the project and its grid selection handling keeps working.

The lookup form imports App and reaches the selection helper as App.ValueHelpers.SelectedRow in three places. It is used in the details-grid selection handler, for the saved-times grid read inside that handler, and in the anonymous SelectionChanged delegate on SavedTimesGrid. The helper types now live under tpv, and the other forms are being moved over the same way (ValueHelpers, AdoSQLite, AdoSQLiteSaveDb, Translate, Pismo, CheckBoxCbo, frmBaseFiltered). So App no longer resolves here. The fix is to change the using directive and the three fully qualified calls to tpv.

I could drop the qualifier and rely on the using directive. I keep the explicit tpv. prefix to match how the sibling forms write it, and because an unqualified name could still be ambiguous with some other type. The unqualified AdoSQLite here will then resolve through the new using, which I still need to confirm. The -1 early-return checks and the query text stay as they are. Any remaining App references elsewhere in the project still need a search. The real test is that the project compiles and that changing the selection in either grid still loads the preview.